Building a package to a UNC path or any target whose root matches no local drive fails with a NullReferenceException during the disk-space check. Such builds should proceed, skipping the free-space check when the target drive cannot be identified, instead of crashing.

Right now the packaging step adds up the sizes of setup, configFile and package, plus 32, into num. It then looks for the entry in DriveInfo.GetDrives() whose Name matches Path.GetPathRoot(buildPath), ignoring case, and reads TotalFreeSpace straight off the result. FirstOrDefault returns null when nothing matches. A UNC root like \\server\share never equals a local drive name, so the member access throws. The existing comment already says this.

I'll put the lookup result in a local and only compare num against TotalFreeSpace when the drive is not null. I could try to work out free space for network shares some other way, but that is more involved. Skipping the check is the smallest fix, and the actual copy will still fail if space really runs out. The comment needs to say the check is skipped instead of describing the exception.

Tests should cover three cases:
- A UNC buildPath gets past the check without throwing.
- A local path with too little space still throws the DiskMemoryNotEnough message.
- A local path with enough space passes.